The double-interface extension equipment misbehaves in two ways. It can pick the wrong interface when working out which direction an interface faces along the Y and Z axes. When it grows the repeated copies, the newly created copies are not spaced out with the rest, so they stack up. Both problems need fixing so that direction detection and copy layout are correct for every axis.

In the direction lookup, one counter `i` is shared by the X, Y and Z loops. Each axis advances `l_index` by twice that axis's `_EditDirOfSize` component, and then its loop runs `i` up to that bound. A loop can break early, and when it does, `i` is left short of `l_index`. The next axis's loop then starts from that leftover position and scans interfaces belonging to the previous axis. The fix is to set `i = l_index` before the Y and Z loops each advance `l_index`, so each axis scans only its own range. I prefer that to the other option the code offers, which is giving each loop its own local counter. Resetting keeps the existing structure and keeps `i` meaningful after the loops. I still need to check whether anything after the loops reads `i`. The stale comment describing the shared-counter behaviour should be rewritten.

In the copy-growing branch, `GetObjByInstantiate` is passed a null parent. The spacing loop that follows only reaches children of `repeatedObj`, so the new copies get no spacing. Passing `repeatedObj.transform` as the parent fixes that. It is probably worth checking how PoolsManager handles the parent argument for objects that come back from the pool.

Tests should pin down two things. First, direction detection when an interface matches early on the X axis and a Y or Z interface comes after it. Second, the placement of copies after the repeat count is raised.